The /setlog handler assigns raw numbers such as 30000, 40000 and 100000 for each log level name. A reader can't tell which number means which level without the comments, and the literals could drift from the real level definitions. The handler should refer to the log levels by name and keep its current behaviour.

Right now the handler starts newLevel at 100000. It then matches the parameter by case-insensitive substring in a fixed order: none/off, then deb, inf, warn, err. Each match sets a literal: 100000, 30000, 40000, 60000 or 70000. The numbers carry the meaning but don't say it, so the comments have to explain them. The literals are also probably duplicated against the level definitions elsewhere. PALogLevel already exposes None, Debug, Info, Warn and Error, so I'll use those names in the initializer and in every branch. Introducing local constants instead would just add another copy of the same numbers.

I'm leaving the branch order, the substring matching and the unrecognised-name path alone. The one thing to confirm is that the PALogLevel members are ints with exactly these values. If they are, behaviour doesn't change. A test should pin "/setlog:Debug" to the debug level, "/setlog:info" to info, and a string containing both "off" and "deb" to None, since the first match wins. The comments that quote the numbers still need a look, because they may go stale.